The IDPanel partial-class sources do not build together. They refer to namespaces, constant holders and a panel trace helper that the project does not resolve. The panel should compile as one class and still log "Render differences" in the debug trace.

In this part of IDPanel, RD3RenderDifferences begins with a DTTTrace("Render differences", "For panel "+GetDTTCaption()) call. The file also imports com.obrivia.util, com.obrivia.web and com.obrivia.edit. DTTTrace is probably not a member IDPanel or WebFrame actually has, and those namespaces probably do not resolve, so this file fails along with the sibling parts. The siblings are being fixed the same way: they move onto Glb, RD3Glb, DTTEngine and plain -1, and their duplicate field block is merged into a single partial class. I still need to check that nothing left in this file depends on the three dropped usings.

Rather than write a DTTTrace wrapper, I call MainFrm.DTTObj.AddTraceItem directly. I pass iGuid and DTTEngine.TRC_ITPANEL so the entry is tied to this panel under the panel category. That matches how the other parts already reach the DTT engine, through w.DTTObj.AddMsg. The message and caption stay exactly as they are, and retcode = RD3Changed with the fulltree/DynamicRows logic is left alone. A check should confirm the project builds and that a render pass records that trace item with the panel's caption.